Several boolean helper methods in the UI common code store their result in a local variable such as bRet or bReturn and then return that variable on the next line. The temporary adds nothing and makes these short predicates harder to scan. Across the menu-state and list-view helpers, each method should return its expression directly. Behaviour must stay exactly the same, including the HEIF-based rename rules and every lock check that runs before the return.

In this file, IsExistFile and IsSelectedFile compare zero with the item count or the selected-item count, put the result in bRet, and return it. The two rename checks do the same with a longer expression. It requires the collection to be non-empty and the count to differ from the number of CtmListViewItem entries that match judgmentRename, so a list made up entirely of HEIF items gives false. The menu helpers in the other file follow the same pattern with bReturn, wrapping calls such as CtmIsSFFFileExist, CtmIsX3IFileExist, IsExistNotAVI, isMainCom2NoFileOK and isMainRenameExistCheck. The local never adds a log point or a debugging hook, so it is only noise. I am inlining the expression into the return statement. A larger rewrite, such as merging the two rename checks into one helper that takes a collection, would change structure and risk changing behaviour, and that is not what I want here.

Because && short-circuits, the HEIF count is only computed when the collection is non-empty, exactly as it is now. The early returns for loupe lock, colour mode and 32-bit builds stay ahead of the final return, so their order is unchanged. The existing comments stay where they are. Further helpers in other files likely use the same pattern and should get the same treatment. A test should confirm the boolean results are unchanged: an empty list, a non-empty list with some HEIF items, an all-HEIF list, and an all-HEIF selection, plus the lock early-return paths.